The IocNetRouter position always puts slot 1 in its SmartHilId, whatever slot the unit actually sits in. The inventory then reports the wrong physical location for routers in other slots. The unit's DS number default is also a bare literal instead of a named value. Both should reflect the real hardware layout.

Right now unitDsNumber starts at the literal 1, and the derived RTPC class overwrites it with 3 before InitMaps runs. When the router entry is built, its SmartHilId gets rack, layer, dsNumber and the "IocNetRouter" tag, but the slot argument is hard-wired to 1. Every router therefore lands in slot 1 in the inventory, even when the unit sits in another slot. I'll pass the instance's Slot there. Slot should already hold the unit's real position, though I still need to check where it is assigned and that it is set before this code runs.

For the DS numbers I'll start unitDsNumber from the DSNUMBER_FOR_IO_UNIT constant. The RTPC subclass assigns RtpcUnit, which probably holds the old 3, instead of its own literal. I could have left the literals in place, but the named values make clear which unit type each one means. I need to confirm DSNUMBER_FOR_IO_UNIT equals 1 so the default behavior doesn't shift. A test should build a router for a unit in a slot other than 1 and check that the SmartHilId slot matches. It should also check the DS numbers stay at 1 for IO units and 3 for RTPC.